The form tests are noisy. Every read of a private control passes the same `form` instance into the reflection helper, even though each test already holds that form. The `Add` helper fires the Enter key through a different path than `Press`: it calls `itemEntry_KeyDown` directly, while `Press` sends a real key message. One test also repeats the `Add` steps inline. I want the test helpers tidied so field access is shorter, typing an item goes through one consistent key path, and tests reuse the helpers. Test behaviour should not change.

Right now the static `Field<T>(Form1 form, string name)` helper takes the form and uses reflection to read a non-public instance field from it. Every caller passes the test class's own `form`, whether in `Add`, `Press`, the menu and focus assertions, the open-error test or the add-row test. Since the helper only ever works on that one form, the parameter adds nothing. I'll make `Field<T>` an instance method that reads the class's `form` directly. Then every call site just names the field, e.g. `Field<TextBox>("itemEntry")`.

The second issue is that `Add` and `Press` take different routes. `Add` sets the text box's text and then uses `Call` to invoke `itemEntry_KeyDown` with a hand-built `KeyEventArgs(Keys.Enter)`. `Press` sends a WM_KEYDOWN (0x100) message to the text box's `WndProc`, which goes through the control's normal key handling. `Add` should do what a user does, so it will set the text and then call `Press(Keys.Enter)`. This also means `Add` tests the event wiring and not just the handler method. Because it now needs a window handle, `Add` probably only works once the form or text box has a handle. I still need to check that the tests using `Add` call `form.Show()` first, or that touching `itemEntry.Handle` inside `Press` creates the handle on its own. I'll also check whether any test relied on `Add` working without a shown form.

`EnterOrTheAddPictureAddsARowUnderTheLast` currently sets "Milk" and presses Enter by hand, which is exactly what `Add` will do, so it will call `Add("Milk")`. It still needs the text box afterwards to type "Eggs" and fire `addItemToCart_Click`, so it will fetch `itemEntry` after the `Add` call. The later assertion that the entry is empty still reads from that same control.

Nothing outside the test file changes. The assertions stay exactly the same, so the tests should keep pinning down the same things: label order, menu text, focus on the entry box, the open-error dialog, and rows being added by both Enter and the add picture. If the Enter path through `WndProc` did not reach `itemEntry_KeyDown`, the add-row test would catch it, because "Milk" would never show up.